GenLogging's TransactionID property always comes back empty, because nothing in the class ever sets it. Rows written through the AdoNetAppender also store an empty ServiceTranLogId. Callers such as LogTransaction need the service transaction log id of the row that was just written, so they can report it and trace it back in the log table. The wanted outcome: every logged row carries its own sequence id. That id is also what TransactionID returns afterwards, including after the authentication-error path, and it stays "" before anything is logged.

Today the main logging routine works out strLogType and fills log4net.GlobalContext properties. It then hands the row to "AdoNetAppender", but it sets ServiceTranLogId to a literal "". strTransactionID starts as "" and is never assigned, so the TransactionID property is dead. The authentication-error path in the same class already draws an id into strTranLogId and puts it into the error text "Transaction Log ID - …". It does not keep that id anywhere the property can see it.

The fix is to draw INS.SERVICE_TRANLOG_SEQ.nextval from dual through objDataObjectClass.getSQLDataRow right after the log type is settled. The value goes into strTransactionID, and the same variable goes into ServiceTranLogId, so the stored column and the property always agree. If the row is Nothing or the value is DBNull, I fall back to "" rather than throwing, which matches how the existing auth path guards its own sequence read. On the auth path I copy strTranLogId into strTransactionID after it has been read, so that path reports the id too. I update the doc comment so it describes this behaviour instead of saying the property returns nothing useful.

One cost is an extra round-trip per log call. The service_transaction_log column probably accepts the id as a string, but that still needs a look. A test should run LogTransaction and check that its TransactionID is non-empty and matches the ServiceTranLogId of the row just written. It should also check that a fresh instance still reports "".